The volume sliders sound wrong. A setting of 50% drops the mixer by about 13.9 dB instead of the roughly 6 dB that a decibel conversion should give, so the music and SFX get too quiet too fast. Also, when volume is applied, the intro, cinematic and auto-scroll music do not pick up the volume setting the way the other music does. Every music source should follow the chosen volume.

PercentToDecibel computes 20 * Mathf.Log(linear). Mathf.Log is the natural logarithm, so 0.5 maps to about -13.9 dB instead of about -6 dB. Decibels are defined with the base-10 log, so the fix is to call Mathf.Log10 and leave the rest alone. I keep the guard that returns -80 when the input is below 0.1. With base 10, 0.1 gives -20 dB, so there is still a jump down to -80 just below that threshold. An input of 1 still gives 0. I will update the doc comment to say base-10 and about -6. The tests in MusicTests and SaveTests compare the mixer value against 20 * Mathf.Log(0.5f), so they need to expect Mathf.Log10 now. They should confirm that 0.5 gives about -6 dB and that the SFX at 0.05 is still floored at -80.

The routine that applies volume groups covers the main menu music, the world map music and each entry in m_WorldsMusic. It skips m_Intro, m_Cinematics and m_AutoScrolls. I will add those to the same SetVolumeGroup(GetGroup(...)) pattern. GetGroup probably handles the objects it is given, but I still need to check what it does if m_Intro or a list entry is null.